Deleting a supplier today only needs its ID. Nothing checks which business the supplier belongs to, so a user can delete another business's supplier. Deletion should go ahead only when the supplier belongs to the current user's business. Otherwise it should fail cleanly.

Right now `EliminarProveedorAsync` rejects a blank or whitespace `proveedorId` with `ProveedorNoEliminado`/`CodigoValidacion` and then carries on with the ID alone. The comment there admits it never resolves the business. So the operation is scoped by nothing but the caller-supplied ID. I'll first resolve the business with `ObtenerNegocioIdAsync`. If that comes back empty, I'll fail with `NegocioNoIdentificado` and `CodigoAuth`, which is probably how the other operations in this service handle an unidentified business.

To confirm ownership I'll reuse `_repositorioProveedor.ListarProveedoresAsync(negocioId)` and check that some entry has a matching `ProveedorId`. That way I don't have to add a new repository method for a business-scoped lookup, though it does load the whole list. A null list should be treated the same as a missing supplier. A supplier outside the business gets the same `ProveedorNoEliminado` failure as a blank ID, so the response doesn't reveal whether the ID exists elsewhere.

Tests should cover four cases: a blank ID, an unresolved business, a supplier that belongs to another business (no deletion attempted), and a matching supplier that still gets deleted.